The store client's services don't build against the shared contract library. They use enum members that the contract doesn't define. These include an Error response code, VipInteralChange and VipSavingCard record types, and StoreValue and RenewalAmount payment sources. The coupon scheduler has the same problem with its interval and success codes. Until these match the contract's names, the plugin can't be compiled or shipped. The code should build against the contract as it stands. Every validation, error path, record query and renewal/upgrade branch should behave as it was meant to.

The integral-to-stored-value exchange, the card record query and the renewal/upgrade handler all compare against, or build responses from, enum members the contract doesn't define. ShopCoreResponseType.Error is used for every validation failure in the exchange: a null request, an empty CardNo, and neither UseIntegralAmt nor AddAmt above zero. It is also used for the rolled-back procedure result and the catch block. The contract spells this member ERROR, and elsewhere its success code is SUCCESS rather than Ok. The front-end client file in this change also uses UNAVAILABLE. So this is a naming mismatch, not a missing feature.

I'll fix it by pointing each reference at the contract's actual member. I won't add aliases or local enums. Local copies would drift from the server's values. These codes travel back to the eShop server, so they must be the contract's own. Only the names change. Messages, procedure calls, transaction handling and the Logger call stay as they are.

The record query switches on parameter.RecordType and chooses between two procedures. The member-integral branch runs pr_esc_vip_intergral_change_flow and the stored-value branch runs pr_esc_card_paycharge_flow. The contract names these record types Integral and StoredValue. The comments on each case already say 会员积分记录 and 储值记录, so the mapping is direct: VipInteralChange becomes Integral and VipSavingCard becomes StoredValue. The switch has no default. I'm keeping it that way, because any other record type should still leave the response as it was initialised before the switch.

The renewal/upgrade handler needs more care. RenewalUpgradeType is a PaySourceType, and the contract's members for these two cases are VipCardUpgrade and VIpCardRenew. VIpCardRenew has an unusual capital I. I have to copy it exactly, because correcting the spelling here would break the build again. RenewalAmount clearly maps to the renewal case, so StoreValue must be the upgrade case. Both branches write to pos_vip_type_fee_flow behind the same not-exists guard on ValidTenantKey and OrderNo. Before settling the mapping, I still need to read what each branch inserts, such as fee type and amounts, and confirm the upgrade branch really records an upgrade. Swapping the two would build cleanly but book every renewal as an upgrade.

Other files need the same treatment. The coupon scheduler's IntervalType cases become Onece, Weekly, Monthly and DiyNday, and its success check becomes SUCCESS. Onece is also how the contract spells it, so I'll match it exactly there too. The front-end client now hands SendCouponToVip and GetStoredRechargeGiveAmount on to existing code instead of answering UNAVAILABLE. Once this builds, I should search the project for any remaining uses of the old names. A single leftover keeps the plugin from compiling.

The first test is that the project compiles against the contract library. Beyond that, tests should check several things. Each validation failure in the exchange should return the ERROR code with its message unchanged. A RecordType of Integral should call the integral-flow procedure and StoredValue the paycharge procedure. An upgrade request and a renewal request should each write their own kind of fee-flow row. Replaying the same OrderNo should write nothing, because of the not-exists guard.